In Test matches played with quick simulation, the day never closes. Nothing is drawn, so the match clock never moves, and play never reaches stumps or the next day. A quick-simulated Test day should end at the 18:00 close and carry the match on to day two, with the usual stumps note in the innings record.

Today the clock only moves in the visual update, which adds TIME_UPDATE-scaled time to TimeManager.Instance.Time and, in Test mode, steps InningBreak through the 45000, 54000 and 63000 thresholds. Quick simulation runs update only, with no drawing, so that path never runs. The clock stays where it was and the day never reaches its close. The fix is for each bowled ball to advance the clock while QuickSim is on. That means pulling the clock-and-break logic out into a shared helper instead of copying it. Each ball should take its share of 90 overs spread between the 9:30 start and the 18:00 close. The helper multiplies by TIME_UPDATE, so that share has to be divided by TIME_UPDATE.

For the test, the shared helper that starts a match in the tests is hardwired to T20. I will give it an optional mode parameter that defaults to T20, so existing callers keep their behaviour and a new test can start a Test match. That test should set the clock five minutes before 18:00 with the breaks already taken. It should step the game as the quick-sim loop does, then assert that the day becomes 2 and that an "At stumps: " note is recorded.